This HVAC pipe-join command file does not build against the current project. Its using directives point at namespaces that the solution probably no longer provides, such as the DesignCalc duct-calc tools, DataManagePro, and several WelviVio.Revit sub-namespaces. Both join routines also call GetDistanceConnector, a helper the Revit extensions do not seem to offer under that name. I want the file to compile cleanly against the extension library as it stands today. The joins should behave exactly as before: for each of the three pipes, find the connector and the pipe end nearest the intersection point.

The file has two near-identical join routines. Each one takes the intersection point temp_point and asks each of three pipes, p0, p11 and p2, for two things. GetCloseConnector gives the connector nearest that point. A second helper gives the XYZ of the pipe end it sits on, which the comments describe as finding which end of the duct that connector is on. If any of the three nearest connectors is already connected, the routine takes the error branch. The code calls that second helper GetDistanceConnector, even though it returns a point, not a Connector. The header also imports WelviVio.Revit.HVAC, DesignCalc.H_DuctCalc.CalcTools, DesignCalc.H_DuctCalc.CalcConstant, WelviVio.Revit.Tools, WelviVio.Revit.CallString, WelviVio.Revit.Model and DataManagePro. A search should confirm that none of these is defined anywhere in the solution now, and that nothing in this file relies on them.

The cause is drift between this file and the shared helpers. The point-returning extension is probably exposed as GetDistancePoint in WelviVio.Revit.RevitExtension, which this file already imports. The stray namespaces are the same kind of problem, spread across other files too: those files are dropping imports like WelviVio.Revit.Extension, DataManagePro and DataManagePro.TempleConfigDataProject. So I will rename the six calls to GetDistancePoint. I will keep the System, Autodesk, WelviVio.Revit, WelviVio.Revit.RevitExtension and System.Runtime.CompilerServices imports, and drop the rest.

I could instead add a GetDistanceConnector alias to the extension class, or declare empty namespaces so the imports resolve. I reject both. The alias would keep a name that lies about its return type, and it would leave two names for one operation. Empty namespaces would hide the real dependency picture. Calling the existing, correctly named helper is the smaller and more honest fix.

Removing imports can also change how names resolve. GetCloseConnector must still be found, probably through WelviVio.Revit.RevitExtension, and no overload or extension method that this file uses should have come only from a dropped namespace. The message helpers are also being moved elsewhere: MessageInformation.WarningMessage becomes a nested class under WelviVio.Revit, and MessageCatalog.StringTable gets its own namespace. If this file uses those, references of the form MessageInformation.WarningMessage.X should still resolve through the WelviVio.Revit import. That still needs a look. Any call to MessageCatalog.StringTable would need its form checked against the new layout, since GetString is no longer listed there.

A test should first pin down that the file compiles without the old imports. Then, for a simple three-pipe case in each routine, it should check three things. Each GetDistancePoint result should equal the end point of that pipe nearest temp_point. The connectors picked should be the same as before. The already-connected check should still send an attached pipe down the error branch.